Two things on the nation selection screen go wrong because of state left from earlier sessions or settings. The union toggle always opens switched off, but if union mode was on last time, the stored "BirlikModu" value stays 1. The game then runs in union mode while the UI says it is off. In custom scenarios, where the toggle is locked, the player cannot even turn it off. Separately, when countries are repainted with their nation colours, countries that should show a flag under the current "Bayraklar" setting lose their flag. Both should match what the player sees and chose.

Today Start only makes sure the BirlikModu key exists, writing 0 when it is missing and reading it otherwise. A stored 1 is left untouched. A few lines later the toggle is forced to isOn = false, so the UI and the saved preference disagree. When CustomSenaryo is nonzero the toggle is not interactable, which means the stale 1 cannot be cleared from this screen at all. The simplest fix that keeps the two in line is to write 0 to BirlikModu right where the toggle is forced off. I prefer that over reading the stored value into the toggle, because the existing comments make clear the toggle is meant to always open off. In custom scenarios, where the toggle is locked, union mode then reliably stays off. The HasKey branch becomes mostly redundant, but it is harmless, so I leave it and only fix its comment. Whatever listens to the toggle's value change probably still writes the pref when the player flips it, and that is worth a check.

The colouring loop calls ToggleCountrySurface for every country that is not hidden, using the ulus object's Renk. That paints over any flag texture. I add a small helper that answers, per country index, whether it should carry a flag. When Bayraklar is 1 every country does. When it is 3, only indices found in Tercihler.Kendi_ulusum.ulusun_bolgeleri by bolge_countryIndex do. Otherwise none do. The loop then skips those. Under mode 3, Kendi_ulusum must already be set when this runs, and I need to confirm that for each call site.

Tests should pin down three things. Starting with BirlikModu at 1 leaves it at 0. Under Bayraklar 1 no surface gets a colour. Under Bayraklar 3 only regions outside the player's own nation get coloured.